In a multi-path rename request, if one path only changes the letter case of its name, every later path in the same request skips the check for whether its new name already exists. A later rename onto a name that is already taken can then go ahead instead of failing. Each path should get its own existing-name check, whatever the earlier paths did.

The rename handler compares the existing and new full paths with StringComparison.OrdinalIgnoreCase. When they match, it treats the rename as renaming the item to itself and sets FolderToBeRenamedToSameName, so the later "does the target exist" check does not wrongly reject a case-only rename. That flag is probably a member that lives across the loop over ActionPaths. Nothing resets it to false before each path's comparison, so once one path sets it, it stays true for every path after it. Those paths then skip the existence check. The fix I want is to reset FolderToBeRenamedToSameName to false right before the comparison, so each path's decision depends only on its own names. Restructuring the flag into a local might be cleaner, but other code in the class may read it, so a reset is the smallest correct step.

The existing rename-collision test has only two paths, so it never triggers the leak. I'll extend it to three paths. The first path is in a "case" subfolder. The second, a clone, renames case/old.txt to OLD.txt, which is case-only. The third, with IdxPath 2, renames old.txt to taken.txt. The test must assert that the third path fails with ERR_FILE and that old.txt keeps its contents. I'll read the result from Request.ActionPaths[2] rather than Run's return value.